The TmExecutable tests include one that fixes the exact list of states a plain Run reports, and that Clear goes back to NotExecuting. That full sequence should not be pinned in this file any more. Drop the check and leave the remaining pause and request tests as they are.

Today RunGoesThroughStartingAndRunningToCompleted builds a bare TmExecutable and records every StateChanged. It asserts Completed at the end and the exact list Initializing, Initialized, Starting, Running, Completed. It also asserts NotExecuting after Clear. Several tests across the suite are being withdrawn together, and this one probably belongs with them. It ties the suite to the precise order of the intermediate states, which should not stay fixed here. I remove the whole test rather than loosen it to check only Completed: a weaker copy would duplicate what the remaining tests probably already cover.

With the test gone, System.Collections.Generic is no longer used in the file, so that import goes too. System.Threading stays, because the helper class still calls Paused.Set and CheckRequests. The remaining tests should still build and pass unchanged. Whether anything else still pins the state sequence needs a look.